The two private helpers in CommunicationIf_FBF that reset the read and write LED state stores have names that are hard to read and don't clearly say which store each one resets. The names should match the fields they fill, fbfWPLesen and fbfWPSchreiben, so the constructor reads plainly. Behaviour must not change.

The constructor calls two private methods before registering itself as sbApi.FbfUpdateConsumer. The comment says that registration comes last so a server update only arrives once both stores are filled. The first method builds fbfWPLesen with an entry for every FBFCellID_e value. The second builds fbfButtonDictionary and fbfWPSchreiben. Their current names, fbfWPielniRekstellenSetupRead and fbfWPielniRekstellenSetupSendingState, mix an unclear word with English suffixes. Nothing in them links them to the fields they reset. I'll rename them to fbfWPLesenRueckstellen and fbfWPSchreibenRueckstellen, which pair each reset with its field in the same German naming the fields use.

This is a pure rename. The bodies stay the same, and the constructor keeps the same call order, so both stores are still filled before the consumer is registered. Because the methods are private, only this class can call them. I still need to search the rest of the file for other call sites, for example a reset path after reconnect, and update them too. No test needs to change. An existing construction test should still show that fbfWPLesen holds one entry per FBFCellID_e value.